The methods that fetch text links and image links accept a link state, but they always return only links whose state is 1, whatever the caller asks for. Admin pages that need hidden or other-state links get the wrong rows. Both the "top N" and "all" listings should honour the requested state for both tables.

Right now, both queries hard-code `linkState = 1`: the one on Textlinks and the one on Imagelinks. That holds in both branches, when `top` parses to a count and when it falls back to returning every row. The `linkState` value already in scope is simply never used, so any caller asking for a different state silently gets active links instead. This looks like the same kind of mistake as in the news search, where a hard-coded `News_State = 1` was ANDed with the state filter. I'm fixing the link queries in the same spirit.

The fix is to put `linkState` into the WHERE clause in all four places. The `top`/`topCount` logic and the `linkidorder DESC` ordering stay as they are. I still need to look at how `linkState` is declared. If it is an integer, concatenating it is consistent with how `topCount` is handled. If it is a string, it should be converted to a number first, so the query text stays well-formed. Callers that relied on the implicit state 1 probably need a look to make sure they pass 1. A test should call each method with a non-1 state, both with `top` set to "0" and with a positive count, and check that only rows of that state come back, still ordered by `linkidorder` descending.